Under Mono, the file dialogs return paths with forward slashes. The QGA scan setup's Save, Save As and Load actions, and the matching dialogs elsewhere (scan TOF, TOF calibration, tune and configuration files), find the folder by looking for the last backslash. With a '/' path that search comes back empty. Depending on the code path, the folder is either left blank or Substring throws, so saving or loading fails. These actions should work with both '\' and '/' paths, so that a setup saved through Save As can be loaded again on Mono and still has its saved mode.

In the QGA setup form, each dialog handler takes the folder from tmpQgaScanFl, or from GlobalClass.caScanQGASetupPathName in Save As, using LastIndexOf('\\'). Two of the handlers, the load handler and the Save As handler, pass that index straight to Substring(0, index). A Mono path such as /tmp/x/Mine.scnqga has no backslash, so the index is -1 and Substring throws. The try block then reports an error. The save-on-change branch uses index + 1, so there it does not throw. It just yields an empty InitialDirectory, which quietly loses the folder. Both outcomes come from the same cause: only one kind of separator is recognized.

The smallest fix that keeps the current behaviour on Windows is to look for either separator with LastIndexOfAny(new[] { '\\', '/' }). I could reach for Path.GetDirectoryName instead. On Windows it does accept both separators, but it normalizes them and handles roots and trailing separators differently. Under Mono on Unix it does not treat '\' as a separator at all. On top of that, the save-on-change branch deliberately keeps the trailing separator, which GetDirectoryName would drop. Splitting by hand with the wider character set keeps each site's current output for backslash paths and only adds '/'. Mixed paths split at whichever separator comes last, and that is the correct one.

A path with neither separator still gives -1. In the + 1 form that means an empty folder. In the other forms Substring still throws, and the surrounding catch reports it. I am not changing that here. The old comments that tie the behaviour to backslashes need rewording so they mention '/' and Mono. The same pattern appears in the scan TOF setup, the TOF calibration form, the tune open, save and save-as paths, and the config Save As. All of them get the same treatment so the dialogs stay consistent. The tune code also uses lastSlash + 1 to pick out the file name, and that keeps working with the new index.

For a test, I want to drive the real menu items through the dialogs using a Path.Combine path in a temp folder, which gives '/' on Mono. The test does Save As from the QGA setup, then flips the mode radio to trend, then loads the same file. It should assert that the scanning radio is checked again and that no message boxes were raised.